On Flex pressure sensors, auto zero is treated as a factory-reset command. This applies to the PFMH model and to the PBSN model, whose command PBMX also uses. So anything that gathers a model's reset commands lumps auto zero in with the factory reset, and a factory reset can end up zeroing the pressure reading. Auto zero should be an ordinary command, kept apart from resets, and a test should guard this.

Today both AutoZeroCommand classes, the one in the PFMH commands namespace and the one in the PBSN commands namespace, derive from CommandDecoratorBase and also implement IFactoryResetCommand. The PFMH doc comment even says this places it with the factory reset commands. That marker is the cause of the problem. Whatever collects a model's reset commands probably goes by interface type, so auto zero gets picked up with them. Auto zero is a calibration action, not a reset. My fix is to drop IFactoryResetCommand from both classes, along with its using directive, and to reword the summaries. I will not add a filter where the reset commands are collected. The wrong marker is on the command itself, and a filter would only hide it. I still need to look at whether anything relies on auto zero being reachable through the reset grouping, such as a UI entry that would now lose it.

For the test, I add a fact to FlexPressureRulesTests. For each of the two classes, it builds the command with GetBuilder().Build(null) and asserts that the result is not assignable to IBasicResetCommand. I check the broader reset interface, not just IFactoryResetCommand, so the command cannot slip back in under any reset marker. This assumes IFactoryResetCommand derives from IBasicResetCommand, which I should confirm. I also need to check that Build accepts null.